Traffic cars do not behave right after a crash. A crashed car keeps looking for cars ahead and changing lanes instead of playing out its crash and going back to the pool. The lane-change checks also test a lane type that is not Oneway or Twoway.

Two things are off in the update loop. First, the lane-change blocks around getAICarInArea(1, …) only run when the lane type is LaneType.Multiway. The lane types the rest of the game uses are Oneway and Twoway. TrafficController, for example, treats every lane as same-direction unless the road is Twoway. So those checks should run for Oneway, where all four lanes go the same way and switching lanes makes sense. On Twoway roads they should stay off. Both places need the same fix.

Second, crash handling. The action-mode branch calls CheckFrontCar and the blinker and lane logic for any car once the game is past STARTING, even one that has crashed. I am adding !isCrashed to that guard. I am also adding an else branch on actionMode that calls CrashSimulation and returns early once isActive goes false. The early return probably covers the case where the car has just been handed back through makeReusable, so the rest of Update does not touch a pooled car. A test should crash a traffic car and check three things: it stops lane-checking, it finishes its crash, and it is reused without errors.